The soft currency in the IgCurrency enum is now called Money instead of Coins, so the main-menu money/gems panel has to follow that name. Clicking the money counter should still open the coins shop. The low-coins tutorial hint should still appear when the money shop opens.

The panel checks the currency in two places. The click handler fires onGemsShopClick for IgCurrency.Gems and onCoinsShopClick for IgCurrency.Coins. The second check comes after a guard on IgGuideDialog.IsMoneyShopOpen(), which is true when the shop is open. There it checks the MONEY_LOWCOINS_SHOW tutorial hint when the value is IgCurrency.Coins. The enum member is being renamed to Money, so both comparisons must use IgCurrency.Money or the file will not compile. I keep onCoinsShopClick and the hint names as they are. Renaming those would spread into subscribers and saved profile keys, which is out of scope.

Other call sites across the project that use IgCurrency.Coins probably need the same update, so I'll search for them. Any serialized inspector values or save data that store the enum by name rather than by integer also need a look. A test should confirm two things. Clicking the money counter calls onCoinsShopClick and not the gems callback. Opening the money shop still evaluates the low-coins hint.